The dev bridge component's static config setting is named `enabled`, which collides with the inherited `enabled` property every Unity component already has. That is confusing to read and easy to misuse. It needs a distinct name, with the stored config entry and bridge behaviour unchanged.

DevBridge derives from MonoBehaviour, which already exposes an instance `enabled` property. Its static `ConfigEntry<bool> enabled` hides that member, so the compiler probably warns about it. Inside the class, a bare `enabled` quietly means the config entry rather than the component's own on/off state, which is the kind of thing that causes a wrong check later. This belongs with the other naming cleanups going in now: the Unlockable and Doppelganger spelling fixes, and local variables renamed to match what they hold.

I'll rename the field to `bridgeEnabled` and update its use in `Init`: the `Config.Bind` assignment and the early return when the value is false. The section "9. Dev" and key "Ponte de testes" stay as they are, so existing config files still bind and the default stays false. The value is still read once, so toggling it still needs a restart. Anything else in the project that reads `DevBridge.enabled` still needs a look and must switch to the new name. A build with no hiding warning, plus a check that the bridge stays off by default and starts when the entry is true, covers it.